On logout, the page sends the user to whatever `ReturnUrl` the query string holds, even an address on a different site. Logout should only honour `ReturnUrl` when it points within this site. Otherwise it should fall back to the normal post-logout behaviour.

After `Session.Abandon()`, the logout code checks only that `Request.QueryString["ReturnUrl"]` is non-null and passes it straight to `Response.Redirect`. So an absolute URL to any host is followed. I want the redirect to happen only for a local, relative value. Anything else should drop into the existing else branch unchanged.

A plain "starts with /" test is not enough. Browsers treat "//host", "/\host" and a leading backslash as pointing to another host. Control characters can also slip through a naive prefix check. So I reject any character below a space, reject those three prefixes, and then require `Uri.TryCreate` with `UriKind.Relative` to succeed, which rules out absolute URLs. Empty strings are also rejected.

This check belongs in a small private static helper next to the logout method. Tests should confirm that a path like "/index.aspx" still redirects. They should also confirm that "http://…", "//x", "/\x", "\x", an empty value and a value with a control character all reach the fallback.